When a dropped log makes report generation fail, for example a queue name containing a space, FDMon does not say so. It carries on as if the reports were fine and shows partial or empty data. A failure should instead appear in a message box titled "Error", and the main form should stay enabled so the user can keep working. The UI tests should cover this.

Today the worker-completed handler checks its earlier branches and otherwise falls into a plain `else` that closes the splash screen and continues. It never looks at `e.Error`, so an exception thrown while reports are generated is silently dropped. I'm adding an `e.Error` branch that closes the splash screen and shows the exception message under the caption "Error". Letting the exception surface another way would leave the splash screen open, and the form possibly disabled. An `XtraMessageBox.Show` call in the controller also passes caption and text in the wrong order, so I'm fixing that too. The test helper's `ui.Messages` probably records message box titles, which is why the missing-file test now expects "Invalid File Selection". That needs a check against the helper.

For the test, I need a log that reliably breaks parsing. A space inside a queue name shifts the queue line, so a word sits where the job count is read. I copy `a.etl` into a temp file and replace "[Upload]" with "[Up lod]", which keeps the length the same. I round-trip the bytes through Latin-1 so every other byte survives unchanged. The test should pin down that exactly one "Error" message appears and that `ui.Form.Enabled` is still true afterwards.